The private helper in the deduction payroll category container setup is misspelled as "SetWagesAndLimitGrooupPayrollCategory", with a doubled "o" in "Group". It makes the code harder to search and read. The name should be spelled correctly, and behavior must not change.

Both setup paths call the helper after assigning container.DeductionPayrollCategory. SetupContainerObjectById assigns it from GetItemById(id), and SetupContainerObjectNewContainer assigns it from the service's GetNewItem(). The helper is private and starts by checking whether the category is null. The only problem is the "Grooup" typo in its name. Anyone searching for "WagesAndLimitGroup" misses it, and the odd spelling tends to get copied. I'll rename the declaration and both call sites together so the class still compiles. Only the identifier changes; the body, the null check and the call order stay exactly as they are.

Because the method is private, callers outside the class can't depend on it. Still, I want a project-wide search for "Grooup" to confirm nothing else uses that spelling, whether through reflection, string references or a sibling container with the same helper. Other files probably have matching renames. There is no new logic, so no new test is needed. Existing tests for new and by-id container setup should pass unchanged, and a clean build confirms every reference was updated.